The test comments in the chat and pigeon tests still call the feature "Job 37". That label means nothing to someone reading the code. The comments should say plainly what each test covers, so a reader can follow them without the old tracking label.

In this test class, two comments start with "Job 37". The first sits on the pigeon test. A pigeon is checked by the app while empty, gets a bag item from the picker, is paid for and posted to everyone on the server, and then the other player opens the item's tip and a private chat. The second sits on ChatWithoutPigeon. It says "Job 37 on a server where no pigeon was posted". The label is a numbering of work items, and it tells a later reader nothing about the behaviour.

I only reword the comments; the test bodies, the constants such as Send and Private, and the [Fact] attributes stay as they are. The first comment now opens with "A pigeon is checked...". The second says "The pigeon line on a server where no pigeon was posted", wrapped onto two lines to keep the width. No test behaviour changes, so nothing new needs pinning. Other files probably carry the same label, and I still need to check them.